The update scheduler no longer builds because the install-policy input record has renamed its fields. Its install decision needs to pass the same facts under the new names: elevation, attempts left, marker present, Kasa UI running, apply script found, install running. Otherwise automatic updates cannot be decided or installed.

Decide in UpdateScheduler builds an UpdateInstallContext using named arguments. The names are IsElevated, CanAttempt, AttemptMarkerExists, UiRunning, ScriptFound and InstallScriptRunning. The record's parameters have probably been renamed alongside the policy work to Elevated, AttemptsLeft, AttemptMarkerPresent, KasaUiRunning, ApplyScriptFound and InstallRunning. Every named argument that no longer matches fails compilation. The fix is only to use the new names. The values stay the same: host.IsElevated, journal.CanAttempt(version), File.Exists(attemptMarker), uiRunning, script is not null, journal.InstallScriptRunning(). AutoInstall, AttemptedThisRun and Mandatory keep their names.

I keep named arguments and do not switch to positional ones. Several fields are plain booleans, and positional order would let two of them be swapped silently. AttemptsLeft is still fed by a bool from CanAttempt. I still need to check that the record types it as bool and not a count. Any other callers of UpdateInstallContext, such as tests, need the same renames. A test for UpdateInstallPolicy.Decide should pin down that each flag still drives its intended outcome.